When a sentence is built up word by word and character by character, its WordsTrimmed list does not match its Words list minus the leading space. Sentences built this way should keep WordsTrimmed consistent with the AddWord rule, so callers see the same trimmed words whichever way the sentence was made.

In the sentence code, the insert-character path calls InsertCharacter on the word at intWordIndex in _listAllWords and returns the result. Nothing puts that word into _listAllWordsTrimmed. A word that starts empty and only gets its text through later character inserts is probably never registered as trimmed. WordsTrimmed then drifts from Words, even though the AddWord rule says a leading space is left out and every word after the first non-space one goes in. I plan to apply the same rule when a word receives its first character. The word joins _listAllWordsTrimmed if it is not already there and either the trimmed list is non-empty or the character is not a space according to CharacterIQ.IsSpace. The Contains check stops a word from being added twice when it gets more characters later. One thing still needs a look: appending assumes words are filled in left to right, which is how building goes.

In the test, for the paragraph "One here. Two here. Three.", I will pin down that the second sentence's words are " ", "Two", " ", "here", ".". Its WordsTrimmed should equal those words with the first one skipped. I will check this before the existing InsertWord and AssertIndexes steps.